In the outbound slip printing routine, the order being printed is held in a local called `outBoundPrint`. That name is nearly identical to the `OutBoundPrint` print objects that every branch also creates as `print`. Readers keep mixing up the order data with the printer object, especially in calls like the header and bottom builders that take both. Please give the order local a name that clearly means "the order data", and update the nearby comment to match. Printed output, titles, page counts and the zero-shipment check must stay exactly as they are.

The routine takes `response.result` and binds it to a local named `outBoundPrint`. From there it branches on `billType == 2` and then on a long list of `storedCode` values. Each branch builds an `OutBoundPrint print` object and sets its `BarCode`, `Header`, `MultiHeader1`, `Body1`, `Bottom` and `Footer`. The order local feeds almost all of this: `storedCode` picks the branch, the row builder and the rows per page, `orderLabel` shapes the remark title, `storedName` goes into the "发运量为0,禁止打印" message, and `orderNo` plus the whole object go into `BuildTorrofenHeader` and `BuildTorrofen`.

The problem is only in how the code reads. `outBoundPrint` and `OutBoundPrint` differ by one letter's case, and they sit next to each other in almost every branch. A line such as `print.Header = OutBoundHelper.BuildTorrofenHeader(outBoundPrint.orderNo, outBoundPrint)` looks as if the printer is being passed to itself. The comment above the declaration has the same wording, so it does not help either.

I am going with a plain rename to `model`. It fits the type, `OutBoundPrintModel`, and it cannot be mistaken for `print`. I considered dropping the local and writing `response.result` everywhere. The code already writes `remark` through `response.result` and reads everything else through the local, though. Merging the two would make the comment about aliasing pointless, and it would make every condition longer. Keeping a short local and renaming it is the smallest change that fixes the confusion. I will also update the comment so that it says the header and bottom builders take `model`. The point of that comment still holds: remark values written through `response.result` are seen by those builders because both names refer to the same object.

This has to be a pure rename with no other edits. Every reference needs to move to the new name. That covers the `storedCode` checks in both bill-type branches, including the long site list that gets the "--蔬果类" suffix, the 105A and 657fe9fc0a2fe label handling, and the 66baf9353131e branch. That branch shows up in three places that must stay in step: the 30-row print object and 29-row blocks, the divide-by-30 page count, and the choice of `BuildTorrofen57Body`. In the grouped branches, the condition reads the order-level `orderLabel` while the appended text comes from `groupItem.Key.orderLabel`. I will keep exactly that pairing and only change the local's name, since how those branches behave is a separate question from this rename.

Before renaming, I need to check that nothing else in the enclosing method already uses the name `model`. That includes other locals, parameters, fields the method might shadow, and lambda parameters. The lambdas I can see use `p`, but the rest of the method still needs a look. Any clash would either fail to compile or, worse, silently bind to a different symbol. I also want a final search of this file for `outBoundPrint` so that no reference is left behind.

Any test should show that output is unchanged. For a representative set of stores, the remark title, the header and bottom content, the rows per page and the total page count should match what they were before. Good cases are 142A with grouped labels, 64dd756bebc20 printing twice, 9A, 1A or 105A with the YuYing header, 64dc69d365ca3 with an empty label, 65d196393d64d, and 66baf9353131e at 30 rows. The zero-shipment guard should still show the store name and stop printing.